On the supplier debit note list, the "This week" filter leaves out some notes. It skips any dated on the first day of the week, and the end of its range is computed from an offset instead of the start of next week. The filter should cover the whole current week, the same way "This month" covers the month. Separately, on new foreign-currency debit notes, the default exchange rate is looked up by the creditor's currency, not the document's own currency. When the two differ, the note gets the wrong rate.

The "This week" ListViewFilter is `[DNDate] > LocalDateTimeThisWeek() AND [DNDate] <= ADDDAYS(LocalDateTimeThisWeek(), 5)`. The strict lower bound drops anything dated exactly at the week start. The upper end is a day count, so whether it reaches the true end of the week depends on the day count, not the calendar. The "This month" filter already uses a half-open range, `>= LocalDateTimeThisMonth() AND < LocalDateTimeNextMonth()`. I'll write the week filter the same way, using `LocalDateTimeNextWeek()`. That keeps both filters consistent and drops the hand-tuned offset. A test should check that a note dated at the week start is included and one dated at the next week's start is excluded.

In the DNDate handler, new foreign-currency notes get their rate from `GetPurchaseCurrencyRateByPeriod(Session, Creditor.Currency.Id, DNDate)`. The guard already checks `Currency.IsForeign`, so the lookup should use the document's `Currency.Id` to match. This also avoids dereferencing the creditor's currency, which could fail if it's unset, though that's an inference. The `isNewObject`, `IsLoading` and `IsSaving` guards stay as they are. A test should create a new note whose currency differs from the creditor's and assert that the rate comes from the note's currency.